The server has no built-in way to e-mail administrators when FTP events such as uploads happen, and a fresh database has no trigger plug-in type to hang one on. Ship an e-mail trigger, configured per event, in the default database.

Today the trigger test that registers the Recorder plug-in first runs an INSERT OR IGNORE to create plug-in type 4 named 'Trigger', because the shipped database does not define it. It then inserts its Recorder row under that type. I am adding a built-in e-mail trigger that mails chosen event types through the server's EmailProcessor. It reads its settings from the plug-in's Configuration text: SmtpServer, SmtpPort, credentials, SmtpSsl, From, To, and Events. To ship it, create_100.sql has to seed the Trigger type and an e-mail plug-in row keyed by SystemGuids.EmailPlugIn. With the type seeded there, the test's own insert is redundant, and keeping it would hide a missing seed row, so I drop it.

The Recorder test still needs a look to confirm that its plain INSERT now passes against the seeded type. A new test should start a loopback SMTP listener and set Events=Upload. It should then check that alice's login and upload produce exactly one message, with the subject "Upload by alice: /Root/alice/a.txt", and that the login itself sends nothing.